The private flag that gates whether a click launches the latest audiogram action is misspelled as `isReadyToLanuch` in the view model. The misspelling makes the launch logic harder to read and search for. I'd like it spelled correctly everywhere it appears in the file, with the click-to-launch behaviour left exactly as it is.

In the click handler, the flag is set to true on the first click, alongside clearing `isFirstTime`. The timer is replaced and restarted on each click, and if the flag is true, `LatestAudiogramAction`'s module is launched with that action when the action and its module are non-null, and the flag goes back to false. `Clock_Elapsed` probably re-arms it, but I still need to look at that handler, since it may also touch the field. The flag's name, `isReadyToLanuch`, is a typo, and that is the whole problem. This is a pure rename to `isReadyToLaunch`.

The field is private, so no other file can reference it. A rename inside this file covers every use: the declaration, the first-click assignment, the check, and the reset after launching. I'll use the IDE rename so any use in `Clock_Elapsed` or elsewhere in the class follows too. Leaving any reference behind would fail to compile, which is the real check here. No behaviour changes. Existing tests of the click-to-launch timing, if any, should pass unchanged, and no new test is needed for a name change.